In the application settings wizard, four font settings have no usable editor in the property grid: the default element font under Kartenobjekte › Elementvorgaben, the two default legend fonts (legend text and legend header), and the default labelling font under Analysen › Beschriftung. Users have no way to pick a font from those rows. Each of these rows should open the program's own font dialog, modally, just as font rows do elsewhere in the program. Then the defaults can be changed without hand-typing font specifications.

The four properties, DefaultFont, DefaultLegendFont, DefaultLegendHeaderFont and DefaultAnalysisLabellingFont, currently carry only the settings-tab, category and LTPropertyRes attributes and a FontTypeConverter. The property grid therefore finds no UITypeEditor that suits this Font type. The converter may let the value show as text, but there is no button that opens a dialog. The test I plan confirms that these rows hold a BriveVik.Drawing.Font, which is the program's own font type and not System.Drawing.Font, so the framework's built-in font editor would not apply to them.

The program already has a font dialog, BriveVik.Common.TypeEditors.FontEditor, and a generic adapter, UIOnLTTypeEditor<T> in BriveVik.Drawing.Winforms.Design.Generic, which wraps that editor so the WinForms grid can use it. I will put an Editor attribute on each of the four properties that points to UIOnLTTypeEditor<FontEditor> with base type UITypeEditor. I will leave the TypeConverter as it is, so the text display stays the same. Declaring the editor on the properties, and not on the Font type, keeps the change to these settings, and matches how I expect other font rows in the program are wired up. That is worth a quick check.

A test should open the settings wizard, walk every page's property grid up to its root, and collect the rows whose value is a BriveVik.Drawing.Font, leaving out TableFont. It should then check two things. The collected names must be exactly these four. Each row's editor must report UITypeEditorEditStyle.Modal. That pins down both coverage and behaviour: a font setting added later without an editor would make the test fail, and so would one of these four losing its editor.